The QuantumResi project imports namespaces it no longer uses or that no longer resolve. These stale and broken usings stop the build or bury real warnings. The wanted outcome is import lists that name only real, needed namespaces, so the project compiles cleanly after the dependency and namespace reshuffle.

This file imports Belridor.Gulliver.QuantumResi.ViewModels and Belridor.Gulliver.DomainObjects.Extensions. As far as I can tell, nothing in the file needs either one. In the related files, types are moving between namespaces: EquipmentToolBoxViewModel now sits in QuantumResi.Design, and MotionSensitivityType in DomainObjects. Unity registration is moving from Microsoft.Practices.Unity to Unity. So some namespaces probably no longer exist or are now empty, and an import of a missing namespace fails the build. Even where a namespace still exists, an unused import is noise and can cause ambiguous type names.

Here the fix is just to drop those two lines. I won't add aliases, because nothing in this file appears to reference a type from them. Before I settle that, I still need to check the body for an extension method that DomainObjects.Extensions might supply, since a missing extension only shows up at the call site. The test is a clean compile of the project with no new unresolved-symbol errors.